The level-to-RDAC conversion ignores the channel it is asked about. It always interpolates from the first channel's calibration row of voutLvl, even though the clamp uses phyNum. The result is wrong RDAC values for every channel except the first. Each channel's estimate should come from its own calibration data, consistently in both places that make this estimate.

Right now the interpolation fixes row to 0, so VoutLevel is always read from the first calibration row. The clamp just above it already reads rdacVal[phyNum, MAX_RDAC_VAL]. That leaves a mismatch: the request is raised to one channel's top-step level, then interpolated along another channel's curve. The comment even records this as if it were intended. The fix is to index by phyNum, which matches the clamp. I am not adding a separate per-channel lookup path. The sibling estimator in the other file has the same hardcoded row, xx = 0, and it needs the same change, or the two estimates will disagree.

Reading a real per-channel row brings up a new edge case. If a channel's points 3 and 4 hold equal values, lvlDelta becomes 0 and delta / lvlDelta goes to infinity or NaN before the Int32 cast. I will guard that case so rdacDelta falls back to 0, which leaves the result at calCol2.

A test should pin three things. Two channels with different voutLvl rows must give different results. A flat calibration pair must return calCol2. The existing worked example, 300 and 240 giving 220 for Lvl 270, must still hold on the first channel.